Callers of the avg-mode screen's SetPeopleShow and ShowRewardEff must always pass the last argument, even when it has no meaning: a show position, or a reward's second parameter. New code, such as the exchange screen and the reward-kind aliases, should be able to leave it out and get 0.

SetPeopleShow(npcId, showKind, showPos) only forwards to AddShowPeopleEvtToPlayQueue. ShowRewardEff(rewardKind, rewardPra1, rewardPra2) only forwards to mEffReward.PlayRewardLbl. Today every parameter is required. Many reward kinds probably carry only one meaningful value, and many people-show events need no position, so callers write a literal 0 by hand. I will give showPos and rewardPra2 a default of 0. That is the value callers probably pass already, so existing calls keep their behaviour. I prefer this to adding overloads, which would double each wrapper for one trivial argument.

EffectPos.PlayRewardLbl also needs rewardPra2 defaulted to 0, so that both layers accept a two-argument call. Whether EffectRewardLabel.PlayRewardLbl handles a 0 second parameter for every kind still needs a look. A test should check that a call that leaves out the argument behaves the same as one that passes 0.